The SMRIF value holder for SMRIFDirectConnectionHeaderValueTypes types its Static and Dynamic fields against a type inside the ExtensibleEnumValues namespace. Code elsewhere in the application, such as tables, forms and classes, expects these enum types in the plain Dynamics.AX.Application namespace, as it does for NumberSeqModule. The holder and its callers therefore disagree about the type. I want the two values to be usable wherever the application expects this enum type, so that the SMRIF direct-connection header code compiles and works with them.

Today the holder class SMRIFDirectConnectionHeaderValueTypes_Values declares Static and Dynamic as Dynamics.AX.Application.ExtensibleEnumValues.SMRIFDirectConnectionHeaderValueTypes. Its static constructor fills them by casting the result of EnumSymbol2EnumValue for the symbols "Static" and "Dynamic". That namespace-qualified type is probably not what the rest of the code uses. Callers, and the sibling holders I am fixing alongside this one (SMRIFMessageTypes, SMRIFProcessLogicOptions, SMRIFDirectConnectionHeaderDynamicValueTypes, NumberSeqModule), refer to the enum as Dynamics.AX.Application.<Name>. The mismatch is in the type reference, not in the symbol lookup.

I retarget both fields and both casts to Dynamics.AX.Application.SMRIFDirectConnectionHeaderValueTypes. In the same file I declare that enum in the Dynamics.AX.Application namespace. I give it no members on purpose. It is an extensible enum, so its values are resolved by symbol at runtime rather than fixed at compile time, and any integer EnumSymbol2EnumValue returns can be cast to an empty C# enum. I could instead declare the enum inside ExtensibleEnumValues next to the holder. That would leave callers, which expect the Application namespace, still broken. The holder's own name ends in _Values, so putting the enum beside it in Application causes no name clash.

Some caution is needed. Because the enum has no members, its default value 0 has no name. Nothing may rely on a named constant; everything must go through the holder. Callers should still be checked for any that qualify the type through ExtensibleEnumValues, and the project should be checked so that no other declaration of the same type already exists in Dynamics.AX.Application. A test should confirm that Static and Dynamic equal EnumSymbol2EnumValue for their symbols and differ from each other. It should also confirm that a field typed as the Application enum accepts them.